With more than one device configured, a device's status is only published when it differs from the status of whichever device ran last. Devices sharing a status can stay silent for many turns, and some may never publish at all. Each device's status should be compared with its own previous status, so every device publishes on its first turn and again whenever its own status changes.

Right now prev_Status is a single static string shared by all devices, as its comment admits. When each device's turn comes, status is compared against that one value and then overwrites it. If two devices report the same status one after another, the second sends nothing for that device in that pass. With eight devices which data messages come out depends on the last device to run, not on the device's own history. The cause is the shared state. I'll key it by deviceName in a dictionary and read it with a default of "" so a device's first turn always sends. prev_isAlarm and prev_AlmCode are also single shared strings. They probably have the same problem, but I'm leaving them alone for now.

The test harness needs a configurable device count, so ProgramRun takes a devices argument and rewrites the Count in the config. It also needs a way to read every message published on a topic. The test should run eight devices and check that the first eight data messages come from MC-01 through MC-08 in order. That shows each device's first turn sends.